Several small code-built dialogs each lay out the same arrangement by hand: label/field rows, a tip line spanning both columns, and a bottom row with 确定 and 取消. Among them are the one that picks a name and sound card, the one with name and angles, and the FIR one. Keeping these copies identical is tedious and error-prone. All of them should share one layout so that they look and behave the same and stay easy to maintain.

Right now this dialog builds its own TableLayoutPanel. It puts "名称" with txtName and "声卡" with cbDevice in two rows, places lbTip on row 2 spanning both columns, and adds a right-to-left FlowLayoutPanel docked at the bottom holding 取消 (DialogResult.Cancel) and 确定, which is wired to btnOk_Click. It then sets AcceptButton and CancelButton. The capture-name dialog and the FIR dialog repeat the same block word for word apart from the row labels and fields. I'm moving that block into the shared FormBase as a protected AddFieldsAndButtons that takes the tip label, the OK handler and a params array of (label, control) tuples. Tuples keep each call a single readable line. A form subclass or a separate builder would be more ceremony for three dialogs that already derive from the same base.

The helper has to reproduce the current layout exactly. Rows are indexed 0..n-1 and the tip goes at row n with column span 2, which here gives row 2 as before. Padding, the 48 height, the 90×32 buttons and the add order are unchanged. The body is brought to front so Fill docking sits above the bottom panel. A test, or a manual check, should confirm the row order, that Enter fires btnOk_Click, that Escape cancels, and that the tip still sits under the last field.